When a batch of RPS is exported to the fixed-width layout, each type 2 record is wrong in a few ways. Emission times after noon come out in 12-hour form with no AM/PM, so 13:05 looks the same as 01:05. Every record takes its emission date and time from the first RPS in the lot, not from its own. Values from one RPS, such as service-taker details or the description, seem to carry over into the next RPS when that one has no value of its own. Each record should show only its own RPS's data, with a 24-hour time.

The type 2 records are built in a while loop over envio.EnviarLoteRpsEnvio.LoteRps.ListaRps, using the index i. The RPS number and series already come from ComplementoRps[i]. The date and time, though, both read ListaRps[0].InfDeclaracaoPrestacaoServico.Rps.DataEmissao. So in a lot with several RPS, every record gets the first RPS's emission moment next to its own number. That looks like a slip in indexing, and the fix is to use i, which matches how the number and series are read.

The time itself goes through the helper hora, which formats with "hhmmss". In .NET "hh" is the 12-hour hour, and the string has no AM/PM marker. So 13:05:09 comes out as 010509, and both midnight and noon come out as 12. The layout has no room for a meridiem, so the field has to be the 24-hour hour, "HHmmss". After that, midnight gives 000000 and noon gives 120000, which are now different. I am leaving the date helper as it is.

The third problem is scope. All the r2_ fields that belong to one RPS are declared once, before the loop: series, number, date, time, plan of services, tributa_municipio, deductible and service values, ISS retained, all the tomador fields, country, street type, and discriminacao. If later code in the loop only assigns some of these under a condition, for example when a tomador has an email, a complement or a foreign city, then the value from the previous RPS stays and goes into the next record. I could clear each variable by hand at the end of every pass. But declaring them inside the loop is simpler and cannot miss one when a field is added later. The compiler also tells me if anything after the loop still reads them. r2_tributa_municipio keeps its default "1", and it now resets to that for each RPS.

I am keeping some variables outside the loop on purpose, because they look like constants or lot-level values. These are the record type, the return indicator, the lot number, the collection type "E", the guide number and value, and the municipal and local-incidence fields. Some of these may also be set per RPS further down the loop. I still need to check that before I call this complete. If any are, they should move inside as well. I also need to look at arqnumeroRPS and arqserieRPS, which are assigned from the per-RPS values. They stay declared elsewhere, and their meaning as "last RPS processed" does not change.

A lot with a single RPS behaves exactly as it does now, except for afternoon times and times in the midnight hour, which now come out correctly. A lot with several RPS is where the output changes. Whoever reads these files downstream should see correct per-record dates, not a changed format.

A test should build a lot with two RPS. The first should be issued in the afternoon, say 15:30:00, and the second on a different day in the morning. The test should check that each type 2 record carries its own date and a 24-hour time, 153000 for the first. The first RPS should also have tomador email, complement and discriminacao filled in while the second leaves them empty. The test should then check that the second record's fields are blank or padded, not copied from the first. A time of exactly 00:00:00 and one of 12:00:00 would pin down the two edge cases of the hour format.